Three problems in the game's scoring and spawning logic need fixing.

After a minute of play, vehicles start spawning almost every frame. The only limits left are the vehicle cap and free start points. The spawn rate should speed up once at that point and then stay steady.

When a chosen emergency or VIP vehicle cannot be placed and is discarded, it still counts toward the emergency/VIP tally. That skews how many can appear later.

Sending the app to the background does not pause the game. It should pause when the app is backgrounded, but not when it returns.

The spawn interval check in the update loop runs every frame. Once `GetPlayDurationMillis()/1000` exceeds 60, `instantiateThres` is divided by 1.5 again and again, so it shrinks toward zero. The existing comment admits this. The intent is a single speed-up, so I'll guard the division with a boolean that flips after the first reduction. The simpler option would be to compute the threshold from a fixed base each frame. But `instantiateThres` is a mutable field with a default of 1.5f, and a one-shot flag keeps the current field and comparison logic untouched.

In both spawn paths, the failure branch destroys the instantiated vehicle without adjusting `emergencyOrVipVehicleCount`. The counter is probably incremented earlier, when an emergency or VIP prefab is chosen as `randVehicle`. I need to confirm that increment site. If it is there, each failed placement leaks a count, so I'll decrement when `emergencyOrVipVehicles` contains `randVehicle` before calling `Destroy`.

The pause hook is named `onApplicationPause` with no parameter, so Unity probably never calls it. I'll rename it to `OnApplicationPause(bool pauseStatus)` and call `pauseGame()` only when `pauseStatus` is true, so resuming doesn't pause the game again.

A test should play past a minute and collect spawn times. It should assert that gaps after the threshold are sometimes short, showing the speed-up happened. It should also assert that every gap stays above a floor, showing the interval didn't collapse. Refilling and resuming whenever time scale drops to zero keeps the run going.